The filter dialog's private method that saves filters is misspelled as SvaeFilters. The typo makes the code harder to read and search, and it invites copying the wrong name. The method should be spelled correctly, with the dialog's behavior unchanged.

The private method SvaeFilters returns a bool. It first checks whether _ctrlFilterName.Text has any length and then persists the filter. It has two callers. One is the handler that, on success, sets ReturnFilterName and DialogResult to OK. The other is SaveFilter_OnClick, which calls UpdateFirFiltersList on success. The name is a plain transposition of "Save". I am renaming it to SaveFilters and updating both call sites in the same file.

The method is private, so nothing outside this class can bind to it by name. I don't expect callers in other files, but a project-wide search for "SvaeFilters" is worth doing. That includes any designer file or reflection-based wiring, though both are unlikely. UpdateFirFiltersList also has an unclear "Fir", but I'm leaving it alone to keep this change narrow. Behavior is unchanged. No new test is needed beyond confirming the project builds and the existing save paths still run.